Prints from the record path show an empty start time. Only DateTime gets filled there, and DateTimeForView, which the lists and prints read, is never set. Wherever the start time is assigned, the viewable form should always match it, so prints and lists show the right time.

Right now DateTime is a plain auto-property, and DateTimeForView is a separate auto-property that each caller has to fill in. The view model's record branch sets only DateTime, in the "yyyy/MM/dd HH:mm:ss" form. Its own comment says DateTimeForView is cleared in the monitoring branch but never set in this branch, so the prints read null. The cause is two fields that have to be kept in step by hand, with one call site that forgot.

I could add the missing assignment in that branch, but the next caller could forget it too. Instead I'll give DateTime a backing field and derive DateTimeForView in its setter through DateTimeToString.GetString, with the WithDelimiter type and Seconds precision. Every assignment then updates both. DateTimeForView keeps its public setter, so the monitoring branch's clearing probably still works, but that needs a look. I'll update the doc comments and the view model comment to match. A test should set DateTime and check the DateTimeForView it gets. It should also check what happens with a null value, since whether GetString handles null needs checking.